The GST registration change flow in the cloud client still uses the outbox status names and the GST change request field name from before the sync contract was renamed. It needs to follow the current vocabulary. Otherwise the check that gates GST changes and the request sent to the cloud no longer match the shared types.

Before a GST change, the client opens a database transaction. It refuses to continue while any CloudSyncOutboxMessages row is in a status other than Synced or Rejected. After that it calls the cloud with a FirmGstChangeRequest that sets GstRegistrationAcknowledged: true. The shared sync contract is being renamed across several files. Other call sites move from CompanyGstin to GstinSnapshot, from ItcReversalStatus.Unverified to Pending, and from CloudAttachmentState.Present to CloudOnly. So this file must move too.

The outbox enum here probably becomes CloudSyncOutboxStatus, with the finished states Acknowledged and Failed. I keep the same rule: only those two terminal states let the change go ahead, and an early return disposes the transaction without committing it. I update the comment to name the new states. The request flag becomes LocalWritesPausedAndSynced, which better describes what the client is asserting. I still need to confirm that the enum mapping is exactly one-to-one. A test should check that a pending, non-terminal message blocks the change, and that Acknowledged or Failed messages let it through with the flag set to true.